The no-ads purchase test in ShopTests calls AdsPanel methods directly, so it passes even if the NoAdsButton or the buy button is broken or unwired. It should press those buttons by name the way a player would, so the test covers the real UI path.

Right now the test looks up the panel with Object.FindObjectOfType<AdsPanel>(true), then calls OpenAdsPanel and OnBuyAdsPress_Normal on it. That only checks the panel's logic. A missing onClick binding, an inactive button or a renamed object would all go unnoticed. I want the test to use the same Click helper by object name that the rest of the menu tests use: "NoAdsButton" to open the panel and "BuyNoAds" to buy. The BattleTests level-loading test moves the same way, tapping CampaignButton and Level_1 instead of calling LevelManager.LoadLevel.

The steps and assertions stay the same. The first press, before StandInStore.MarkBoughtForTest, must leave IsPurchasedAdRemoval false. The second press must set it true and hide NoAdsButton. I still need to check that the buy button's object in the scene is actually named "BuyNoAds" and that it is clickable once the one-second wait after opening the panel has passed.